When a formula's left side has several terms, a relrid read from one term carries over to later terms that give no third part, so those terms are computed against the wrong relation. Each left term should default to "1" on its own, matching how right-side terms already behave, so multi-term formulas give correct values.

On the left side, leftRelrid is declared once before the loop over arrLeftComExp and set to "1" only there. Inside the loop a term with a third part overwrites it, and nothing sets it back. So a later term with no third part quietly inherits the earlier term's relrid. The right side declares rightRelrid inside its loop, so each right term starts at "1". The comments in both places describe this mismatch as if it were meant, but it is what makes the left side compute wrongly.

The smallest fix is to set leftRelrid back to "1" at the top of each iteration. I keep the declaration outside the loop, since code after the loop may read it, and I haven't checked that yet. Moving the declaration inside the loop would break any such use. Both comments need rewording so they no longer state that the value carries over. A test should cover a left side whose first term has a third part and whose second term has none, and check that the second term uses relrid "1". It should also check that a single-term left side is unchanged.